When a byte array has to fit a fixed length, such as a key of a required size built from a string, bytes past that length should still count. Longer input should affect the result rather than being cut off, and shorter input should be filled out to the size.

The class already has helpers that turn strings into other strings and return strResult, but nothing that fits a byte array to a given length. If I used the obvious approach of truncating or resizing the array, every byte past the target length would be thrown away. Two inputs that differ only in their tail would then give the same result. Instead, I fold the input: byte i is XORed into position i % newSize of a fresh zeroed array. Longer input wraps around from the start, and shorter input leaves the remaining positions at zero. This also gives an equal-length input back unchanged, as a new array. I keep the helper private static, next to the code that will use it.

For edge cases, an empty input gives an all-zero array. A newSize of 0 with a non-empty input throws a division-by-zero error in the modulo, so callers must pass a positive size. The callers that build fixed-size byte arrays probably live in this class, and they still need a look so they can switch to the helper.

A test should pin down four things:
- an equal-length input comes back byte for byte;
- a shorter input is zero-padded;
- in a longer input, the byte at index newSize is XORed into index 0;
- two inputs that differ only past newSize give different results.